The test project repeats the same private helper in several test classes: each one grabs the default instance of the sale screen (frmFrenteDeCaixaNova) and waits for TimerLoad to finish preparing it, the way it would after login. VendaTestes and CancelamentoTestes each carry their own copy, and an NFC-e test now needs the same screen inside its own helpers. The wait should live in one shared place, so all tests get the sale screen ready the same way and a change to that setup is made once.

Right now VendaTestes and CancelamentoTestes each have a private Tela function with the same body. It takes CaldaRio.My.MyProject.Forms.frmFrenteDeCaixaNova and runs Application.DoEvents while TimerLoad.Enabled is true, then returns the form. TimerLoad is on from the designer and prepares the screen on its first tick of the message loop, so without the loop a test would type into a screen that is not set up yet. The copies differ only in their comments. A new NFCeTestes class needs the same ready screen inside its Vender helper, which takes the Caixa it is handed. A third copy would make things worse.

Every test that uses the screen already opens a Caixa in its Using block. Caixa builds the test environment (its constructor throws "Terminal" when the ECF or terminal configuration does not load), so the screen only makes sense once a Caixa exists. That makes an instance method on Caixa the natural home. A shared module or base class would also remove the copies, but it would not show the dependency: calling vpCaixa.Tela() says the screen comes after the environment. I move the body and its doc comment to a public Tela on Caixa and change each call to vpCaixa.Tela(). NFCeTestes.Vender calls byCaixa.Tela() in the same way.

One thing to keep in mind is ordering inside the Using lists. vpTela = vpCaixa.Tela() comes after vpCaixa and vpMensagens, so the Caixa is built before the form is touched, just as before. Tests that open the screen in a nested Using, such as the scale-label test, still work because vpCaixa is in scope there. The form is still a default instance, so disposing vpTela at the end of the Using behaves as it did. The wait loop still has no timeout. I am moving it, not changing what it does.

Behaviour does not change, so the existing tests in VendaTestes and CancelamentoTestes are the check. They should still pass with the shared method, which shows the screen arrives in the same state as before. The NFC-e test then uses the same method, so all three classes share one setup path.